The GetOrderCompleted event in the QlmAspService client keeps its handlers in a backing field called hex. The name says nothing about its purpose, and the comments have to explain that it differs from the other events. I want the field renamed to something descriptive, in every place that reads or writes it, so the event code reads like the rest and is safer to maintain.

Right now the add and remove accessors of GetOrderCompleted each take a snapshot of hex. Each then loops, calling Interlocked.CompareExchange against hex with the result of Delegate.Combine or Delegate.Remove, until the value it reads back matches the snapshot. OnGetOrderCompleted checks hex for null and invokes it. The logic is sound. The trouble is the name. The doc comment and the inline comment both call out that the field is hex "unlike the others", which is a warning about a trap and not a description of anything. The similar names hit on GetActivatedSystemsCompleted and grh/gri/grj/grk on the cached SendOrPostCallback fields are being given descriptive names in the same pass, so I'll use getOrderHandler here.

This is a rename only. I'm not rewriting the accessors into the generic CompareExchange<T> form that the GetActivatedSystems accessors use, because that would mix a change in style into a naming change. The risk is consistency. Every snapshot read, every ref argument to CompareExchange, the field declaration, and the null check and call in OnGetOrderCompleted must all name getOrderHandler, or handlers get split across two lists. The comments should drop the "unlike the others" wording. A test should subscribe, run GetOrder asynchronously, and check the handler fires. It should then unsubscribe and check the handler no longer fires.